When the gauge stops answering during a calibration table read, the read can hang instead of finishing with an error. During a calibration write, a status line that arrives late can be taken as the point acknowledgement. Both should fail cleanly and visibly.

Today, when the first wait for a reply fails, the command path reads one more line and assigns it straight to the answer (ans = ans2 = await port.ReadLine(timeout)). Whatever arrives counts as the reply, even an unsolicited status packet. If ReadLine throws, that exception escapes. On the read side, the loop that sets s to "No response" keeps going rather than stopping, which is probably why a silent gauge leaves ReadCalibrationTable hanging. I will break out of that loop on "No response". I will catch a failure of the second read and turn it into a failed result. A second line that parses as real-time data only goes to onRTUpdateReceived, and only a genuine late reply replaces ans.

The test should pin down both paths on one open gauge. With AT+CALPT? silent, the read has to complete within the Task.WhenAny bound. It should report "Incomplete table, expected 101 entries, received 0". After the AT+STA status poll, I make AT+CALPT= silent and have a status arrive late. The write must then end with "No CALPT Ack, Aborted" and never send AT+CALWR. The device fake probably needs SilentTo and LateStatus support.